Struct declarations in the code model are effectively read-only. Apart from Body, their properties expose only getters, so a struct's documentation comment, modifiers, partial flag, name, type parameters, implemented interfaces or constraint clauses cannot be changed. A struct built in code also has no `struct` keyword to emit. Even Body's setter stores the value without going through the usual node bookkeeping. Tools that generate or rewrite code need struct declarations to be as editable as the other type declarations. They also need a struct made from scratch to come out as a complete, well-formed declaration.

Today the struct declaration node is a thin wrapper over the parsed tokens and child nodes. DocumentationComment and Identifier read the string value of their token and return null when it is absent. IsPartial is true exactly when partialToken is non-null. Modifiers is rebuilt from ModifierTokens through ModifierHelper.ParseModifiers on every read and never cached. ModifierTokens casts the stored list to ITokens on every read. TypeParameterList, Interfaces and ConstraintsClauses only return their fields. Body is the one property with a setter, and it assigns the field directly, so the new body never goes through whatever attach and detach handling SetNode provides.

The other declaration kinds in the project are getting the same treatment: interface, delegate and class declarations gain setters routed through SetToken, SetNode and SetNodes. I want the struct node to follow exactly that pattern. Inventing a different mechanism would make structs behave differently from their siblings when an editor moves nodes around. So each child node goes through SetNode and the constraint list through SetNodes. Each string-valued property replaces its token via SetToken with a freshly built TypedToken of the right TokenType. Body switches to SetNode as well, which fixes the bookkeeping gap.

The derived properties need a decision each. Setting DocumentationComment to null should remove the token rather than store an empty comment. Setting IsPartial to true should reuse an existing partial token if there is one, so any attached trivia survives. Setting it to false drops the token. Modifiers has no token of its own. I will build a fresh CodeModelNodeList with ModifierHelper.AddModifierItems and swap it in through SetTokens, so reading Modifiers afterwards reparses exactly what was written. ModifierTokens gets an internal setter that casts to CodeModelNodeList, matching how the field is stored. The getter's comment already warns that a list not implementing ITokens fails on the cast, and the setter's cast will likewise throw if handed something that is not a CodeModelNodeList.

A struct created in code rather than parsed has no keyword token at all, so its token walk would emit nothing where `struct` belongs. The base class provides an internal ResetState hook, and the delegate node uses it to install its keyword, parentheses and semicolon. I will override it here to set structToken to a new Struct token via SetToken. Only the keyword is needed. The semicolon is optional for structs, and the existing Accept walk already tolerates a null semicolonToken.

I also change Accept to call visitor.Visit with this cast to IStructDeclaration. This probably matters for overload resolution: once the concrete class exposes more surface, the call should bind unambiguously to the interface overload. I should check that ICodeModelVisitor has that overload and that no other Visit overload was catching this call.

Tests should set each property and read it back. Setting the documentation comment to null should read back as null. Toggling IsPartial true, true, false should keep the same token across the two true sets. A Modifiers value set and then read should round-trip through ParseModifiers. A body or interfaces node assigned through its setter should end up properly attached the way SetNode does it for other nodes. A freshly constructed struct should have its keyword after ResetState. A visitor implementing the IStructDeclaration overload should be reached from Accept.